The editor's new widget tab lists clocks, weather, real-time data, web page, news feed, HDMI input, stream, countdown and timer. Adding any of them to a page does nothing useful: the widget-data factory only knows the text-tab items, so for these it logs a warning and returns nothing. Each widget the tab lists should be added with working defaults: its type, name, and metadata with the default font where it shows text. It should then save with the program and read back intact, for ordinary and JT programs alike.

Right now `CreateWidgetData` switches on the item's `MediaType` and builds widget data only for single- and multi-line text and colorful text. Every other type falls to the default branch, which logs "no widget for …" and returns null. The new widget tab hands this same method items of types such as `ANALOG_CLOCK`, `SIMPLE_WEATHER` or `COUNT_TIMER`, so nothing gets made. The fix belongs in this one method, because the editor's add path already runs create, fetch by uuid, size, and then `UpdateMetaData`, and I want the widget tab to go through the same path.

For these types the widget itself is plain: `NewWidget(mediaType.Value, item.ItemData.WidgetName)` gives the type and name, exactly as for text. What differs per type is the metadata object. I'll put that in a separate static switch expression that maps each type to a fresh instance of its metadata class, left at that class's own defaults. The alternative is to write each type's initialisers inline in the big switch, but that would bloat the method and hide the one thing that varies. HDMI has no metadata class, so the mapping returns null for it. The stream widget uses `SteamMediaData`. That name is unclear, but it is the class the stream type uses.

Fonts need care. Several metadata classes hold more than one text attribute: the analog clock has `Text` and `Date`, and RSS has `Title`, `PubTime` and `Body`. If I reuse the single `font` the method already builds, those fields would share one `CustomFont` instance. Editing the title's size in the panel would then silently change the body too. So I'll turn font construction into a local `NewFont` function and pass it to the metadata builder as a factory, so every text attribute gets its own object. The existing text branches keep using `var font = NewFont()`, so their behaviour is unchanged. None of these new types is single-line, so the size comes out as `DefaultFontSize`.

Some defaults matter beyond the class initialisers. The HTML widget's address is typed into the property panel, and both the panel and the publish check read `DataSource`, so I'll set it to an empty string rather than leave it null. For weather, the JT protocol conversion reads `Regular`, so it also starts as an empty string. RSS needs `PageSwitchAttributes` and `ScrollAttributes` on its `DisplayStyle` because the property panel reads them; I'll give it fresh default instances. Whether anything else reads null fields on other types still needs a look during testing.

Elsewhere, `WidgetTabType` gains a `Widget` member for the tab's drag items. The tab's view model lists the kinds, and through `KindsOf` it filters JT programs down to the analog clock, weather, real-time data and HTML. The edit view passes the program type into that view model. One thing to verify is the HDMI entry. The tab lists `MediaTypeEnum.HDMIIN`, but the factory case is written against `HDMI`, and the test expects a saved widget of type "HDMI". I need to check how those two enum names relate so that the HDMI tab item actually reaches this branch.

The test should mirror the editor's add exactly. For each kind the tab lists for a program type, it sizes it with `GetWidgetWidthAndHeight`, creates the widget data, fetches it by uuid, sets its layout, calls `UpdateMetaData`, and puts it in a container on the first page. It then saves the program in a temp app-data database and reads it back. For a common program, it should pin down that the saved types are exactly the ten in tab order, and that each one's metadata comes back as the expected class with fonts set. For a JT program, it should check that only the four JT kinds appear.